In ShoppingStoreManager's tile-animation loop, and in the matching loop in ShoppingItemsManager, the variable holding the randomly chosen position is named objToAnimate. That reads as if it were the GameObject itself, not an int index. Rename it in both places so the code says what it holds, with behaviour unchanged.

The coroutine in ShoppingStoreManager picks a random int from CommonUtils.getNextRandomInt(0, shoppingItemObjs.Count). It uses that int to index shoppingItemObjs and fire the "start" trigger on the tile's Animator. Then it removes that entry with RemoveAt and waits 0.1 seconds. The value is a list position, not an object, so objToAnimate misleads anyone reading the RemoveAt call. The name indexToAnimate says what it is. I prefer renaming to storing the GameObject in a local and calling Remove. Remove would search the list by value, while the index is already at hand.

ShoppingItemsManager has the same loop with the same name, so I rename it there too to keep the two consistent. Nothing else depends on a local variable name. Behaviour stays identical, including emptying the inspector-assigned list. A test only needs to confirm that every tile is still triggered exactly once and the list ends empty.